The HibernateDAO read methods flag a failed data read by setting CommonException.ErrorCode to the bare number 5. Callers that branch on error codes cannot tell what 5 means. The read-failure code should come from the project's named error-code set so it stays consistent and readable across every DAO.

Each read method in this DAO catches a failure and closes the session with CloseSession. It then builds a CommonException carrying the message "Không thể đọc được dữ liệu!" and sets ErrorCode = 5 before throwing. The same literal is copied into two catch blocks in this file and into many in the other HibernateDAO classes. Nothing ties 5 to "select failed", and a single typo would pass unnoticed. I want these blocks to assign (int)ExceptionCode.ErrorSqlSelect instead. The cast is needed because ErrorCode is an int. I'm keeping the property and the throw as they are, so callers that compare raw integers keep working, provided that enum member's value matches what they expect. I still need to confirm that it does.

I'm leaving the message and the constructor arguments alone. That includes the odd "Delete(EntityType entity,TransactionState state)" method label, so this change stays purely about the code value. Every DAO that uses the literal needs the same edit, and I'll search for any remaining `ErrorCode = 5` assignments. A test should force a read failure and assert that the thrown CommonException's ErrorCode equals (int)ExceptionCode.ErrorSqlSelect.